Parsing PL/SQL (and a similar WITH/CTE path) where a query has more column aliases than the query produces result columns currently fails with an out-of-range error. The parser should tolerate this: apply the aliases that line up with a result column, skip the surplus ones, and keep parsing.

AssignColumnAliases pairs each Column_nameContext with a result column by index. Its loop bound is only contextCollection.Count, and the doc comment makes it the caller's job to supply at least as many result columns. When the alias list is longer, for example because the column list could not be fully resolved, resultColumns[index] is read past its end and the parse throws. Sibling code in the WITH-statement extensions renames cteBody.ResultColumns[j] from uids the same way, so it has the same fault and needs the same guard on j against the result column count.

I will add a second condition to the loop so it stops at the shorter of the two lists. Throwing or reporting a mismatch would break on input we can still make sense of. The doc comment changes to say surplus aliases are skipped. The requirement that each Source already holds a column is untouched. A test should cover more aliases than columns, and check that the leading aliases are still applied with no exception. Equal counts must keep working as before.